The mobile request screens no longer line up with the rest of the app. They still pass a yellow rounded drawable as the toolbar argument to BaseInit. They also look up list rows by an old layout id, so tapping a request or a schedule row does not work reliably. Both screens should match the reworked base activity, layouts and ITables namespace, so users can open requests and their schedules again.

In OnCreate, the request activity calls BaseInit with Resource.Drawable.yellow_rounded. That is a leftover: other screens pass null, or a menu resource such as Resource.Menu.menu_row for screens that have a menu. This screen has no menu, so I pass null. The schedule loop inflates Inflaters.ListItem3 and calls FindViewById on Resource.Id.layoutMain to attach LayoutMain_Click. The shared list-item layout now uses listItemLayout as its root id. If the lookup keeps the old id it probably returns null, and the Click subscription would throw.

ITables is now a namespace rather than a static class, so the `using static` directive has to become a normal `using`. IMobileRequestSchedule then still resolves. I leave the schedule row text untouched. The requests list screen needs the same id and BaseInit fixes. A test should open a request that has several schedules and check that each row can be tapped without a null reference.